The network manager no longer fits the rest of the game code that is changing around it. Its bare references to Unity's matchmaking `MatchInfo` type are likely to become ambiguous, or to resolve to the wrong type, now that other game code is being reworked. There is also no server-guarded way to spawn a networked object. `DestroyGameObject` already provides this for removal. Two notifications also have misleading names. The one fired when the server readies a client reads like a client handoff, and the region one reads like a "best region" update. The manager should build cleanly, offer spawning alongside destroying, and fire events whose names say what happened.

Today the manager refers to `MatchInfo` by its short name in many places. These include the `StartupHost` overload's signature, the cast out of the event data in the deferred host startup, `DebugPrintMatchInfo`, the `matchMakerResponse` field, the `OnMatchCreate` and `OnMatchJoined` overrides, and the callback lambda passed to `matchMaker.JoinMatch`. Every one of these means `UnityEngine.Networking.Match.MatchInfo`. Other code in the project is being reworked, and it is probably bringing in something else called `MatchInfo`, such as game-side match data. If so, the short name is ambiguous or binds to the wrong type. I will spell out the full `UnityEngine.Networking.Match.MatchInfo` at each of these spots. The overrides have to match the base-class signatures exactly, so for those the full name is the reliable choice. A using-alias would also work, but it is less obvious to a reader. Adding another file-level using could itself trigger the clash. I still need to check that every other reference in this file, and any callers passing match info in, agree on the type.

Next is spawning. `DestroyGameObject` checks `shared.IsServer()` before it touches the object, and only then does network work. Nothing mirrors it for creation, so new gameplay code would have to call `NetworkServer.Spawn` directly and repeat the server check each time. I'll add a spawn wrapper next to the destroy one with the same guard. On a client it does nothing, which is the intended behaviour: in UNET, clients receive spawned objects from the server. Unlike the destroy path, the spawn path gets no `NetworkIdentity` check. An object without one will be rejected by `NetworkServer.Spawn` itself, so I'll leave that to the engine rather than guess at a fallback.

For the notification in `OnServerReady`, the event carries the ready `networkConnection`. It fires from the server's ready callback for each client, just before the all-clients-ready check, whose own event is already named `NetServerAllClientsReadyEvent`. Calling it a "client handoff" hides that it is the per-client counterpart of that event. Renaming it `NetServerClientReadyEvent` makes the pair read consistently.

The region notification has a similar problem. It fires after the best cloud region has been found and saved to preferences, and it carries `regionCode` and `regionIndex`. Any listener caring about the current region wants a single "region changed" signal, not one tied to how the region was chosen. So it becomes `NetRegionChangedEvent`, and the payload keys stay as they are.

Both renames depend on the `Notifications` definitions being updated. Every listener of the old names also has to switch, probably including UI that shows the region and whatever reacted to the handoff event. If any of these is missed, that listener silently never fires, so I need to search the whole project for the old identifiers.

To test this, the project should compile with the new game-side types present. Hosting and joining a match should still go through `OnMatchCreate` and `OnMatchJoined`, and the access token should still be stored. On the server, the spawn wrapper should make an object appear on connected clients. Calling it on a client should do nothing. A client becoming ready should raise the renamed per-client event once per connection, carrying `networkConnection`. Finding the best region should raise the renamed region event with the code and index.